In the view model that turns off the battery extender when it is active, the local variable holding the battery extender provider has the opaque name `cfa`. That makes the code harder to read and out of step with the naming cleanup going on across the GUI project. It should get a descriptive name, with no change in behaviour.

Right now the block fetches a `BatteryExtenderProvider` via `MainProvider.GetBatteryExtenderProvider(false)` and stores it in a local called `cfa`. It checks `IsActive`, and if that is true it calls `TurnOnOrOffBatteryExtenderMode` with `BatteryExtenderActionType.TurnOff` and two `false` flags. The whole thing sits in a try/catch. What `cfa` stands for is unclear, and anyone reading the code has to look at the declared type to learn what it is. I'm renaming it to `batteryExtenderProvider`, in line with the other renames under way, such as `nTAccount` to `administratorsAccount` and fixing `_batteryManufaturerType`.

The variable is local and used in only three places inside this try block, so a plain rename covers it. The call arguments, the `IsActive` check and the exception handling all stay exactly the same, and no other code can refer to the old name. No new test is needed. The existing behaviour of turning off an active extender and swallowing or logging exceptions through the catch should keep passing, and a build is enough to confirm that nothing else changed.